When the same image url is requested again while its first download is still running, the texture loader starts a second download of the same image. This happens when a level restarts quickly or when several parts of the UI ask for one picture. The work is wasted, and each requester gets its own copy of the texture. The wanted behaviour: a url that is already loading is fetched only once. Every distinct requester is answered once when the download finishes. A requester whose object has been destroyed in the meantime is skipped, as happens today.

Today GetTexture first checks the cache. It answers from memory when _textures holds the url and _versions matches the version. Otherwise it always starts a new LoadTexture coroutine with the caller's callback. Nothing records that a download for that url is already under way. Two requests close together therefore run two WWW fetches and both write the cache. Each coroutine then calls its own callback, unless the callback's Target is a destroyed Unity Object.

I want one download per url that is in flight. I will keep a dictionary from url to the list of callbacks waiting on it. If a request finds its url in that dictionary, it adds its callback and returns without starting anything. A callback that is already in the list is not added twice, so the same asker calling repeatedly is answered only once. The first request creates the entry and starts the coroutine. LoadTexture then no longer needs a callback argument. When the download ends, the coroutine takes the list and removes the entry before it invokes anything. That way, a callback that asks again for the same url is answered from memory or starts a fresh load instead of joining a list that has already been handled. The destroyed-target check moves inside the loop. It skips that one asker rather than ending the whole coroutine, so the others are still answered.

The waiting list is keyed only by url, not by version. A request for a new version that arrives during an older version's download joins it and is probably answered with that texture. I should keep that in mind. I also need to check that a failed download still reaches the clean-up, so the url never stays stuck as loading. A test should make repeated requests for one url during a load and assert that there is one fetch and one answer per distinct callback.